When the head-movement coroutine eases the camera between poses, position follows the smoothstep curve but rotation barely moves during the transition and then snaps at the end. The default pose copy also ignores the start rotation. Both position and rotation should ease smoothly and return to the original orientation.

In the transition coroutine, `amount` runs from 0 to 1 through a smootherstep curve, and position uses `Vector3.Lerp(start, end, amount)`. Rotation, however, goes through `Quaternion.RotateTowards(startRot, endRot, amount)`. That third argument is a maximum angle in degrees, not a fraction, so each frame the rotation can move at most one degree from `startRot`. Any larger turn stays almost unrotated until the loop ends, and then whatever follows the loop probably snaps it into place. Using `Quaternion.Slerp` with the same `amount` puts rotation on the same eased, normalized schedule as position.

Separately, in Awake `StartPosition2` copies only the parent and `localPosition` of `StartPosition`. Its `localRotation` is left at whatever keeps the new GameObject's identity world rotation under the new parent, so returning to the default pose would lose any authored tilt. I'll copy `localRotation` as well. A test should check that rotation at `amount` 0.5 lies halfway in angle, and that the default pose keeps the start rotation.